Several WCF notification handlers in the live monitor GUI can still let exceptions escape. In SvSearchPlayNtyEvent, the outer try only covers posting the work to the UI thread, so anything thrown inside the posted work is not caught there. The change-raise-number-of-area, get-enhancement and camera-judge-image notifications fan out to every connected client on a background thread, and one client that fails stops delivery to the rest and may take the process down. I want these failures logged as fatal with the handler name and the process kept running, so that one bad callback or one dead client no longer breaks the monitor for everyone.

SvSearchPlayNtyEvent wraps a BeginInvoke call in try/catch, but the lambda it posts runs later on the UI thread, outside that try. The existing comment already says so: the try covers only the posting. The lambda does a lot of work, including a large switch, and if any of it throws, the exception reaches the UI message loop unhandled. That probably ends in the application's unhandled-exception path instead of a log line.

The broadcast handlers have a second problem. Each one starts a thread that runs foreach over ServerImpl.Clients and calls pClient.ClChangeRaiseNumberOfAreaNty, ClSvGetEnhancementNty or ClCamCtlJudgeImaegNty in turn. A client whose channel is faulted or disconnected will typically throw a communication exception. Nothing inside the loop catches it, so the remaining clients never get the notification, and an unhandled exception on a plain thread usually terminates the process. I am not sure whether an outer try around the t.Start() call exists, but even if it does, it cannot catch what the thread throws later.

For the posted lambda, I will put a try/catch around its whole body and log through APLog.Print with APLog.Fatal, using the same "[WCF] " + method name + ex.Message format the outer catch already uses. For the broadcasts, I will put the try/catch around each single client call, inside the foreach, not around the whole loop. That way one failing client is logged and skipped, and the others still get the data. Wrapping the whole loop would stop the crash but would still cut delivery short. I will not remove the dead client from ServerImpl.Clients here. That list is shared, and changing it while iterating, or from several threads at once, needs its own look. For now a dead client produces one fatal log line per notification.

The name in each log line must match its handler so the logs can be traced. A test should use a fake IClient that throws between two fakes that record their calls. It should check that both recording clients still receive resData, or type and resData for the camera case, and that a fatal entry is logged. For the UI path, a posted body that throws should produce a log entry and leave the form responsive.